The Nordenix device tests only exercise the static discovery helpers and the old QCheck device constructor. They do not cover the connection object the application probably uses to find EEG, QCheck and stimulation devices, or Genesis sleep connection. Nothing tests the EEG streaming path at all. I want the no-adapter test to check every discovery entry point and the bus-error behaviour on the current Q20 API. I also want a hardware-free test proving that a simulated amplifier streams correctly shaped data, scaled to microvolts, through the EEG source. Regressions in discovery or scaling would then show up without a CAN adapter attached.

The current no-adapter test asserts three things: that `NordenixCANBUSApiBase.GetOnlinePcanInterfaces()` is empty, that `NordenixDeviceAPIBase.GetConnectedRequestedDevicesOnAllInterfaces(4, GenesisAPI.GenesisDeviceTypes)` returns null, and that `QCheckDevice.GetConnectedQCheckDevices()` returns null. It also expects `new QCheckDevice(0x51)` to throw a "bus error". That covers only the static layer. I want the same guarantees through `NordenixGetConnections`: zero online PCAN interfaces, and null from `GetConnectedEEGDevices(4)`, `GetConnectedQCheckDevices()` and `GetConnectedStimulationDevices(4)`. `GenesisSleepAPI.Connect()` should yield null when no hardware is present. Because that call is awaited, the test becomes an `async Task`, and I dispose the API in a using block. The bus-error check moves to `NordenixQ20API(0x51)`. The message assertion stays a `Contains` on "bus error", and the `SingleOctaviaAPI` "No Device found" check stays as it is. I'm going through the instance API rather than keeping the static calls because that is probably how callers actually reach discovery. The static helpers may still be worth a look, but they are not what I want pinned here.

For streaming, I build an `NFEEGSource` over a single `Q21SimDevice` on `NordenixCapConnector.A`. The boolean constructor argument is passed as false; its meaning is unclear to me, so I leave it at that. `NewEEGData` is raised off the test thread, so I collect `e.Data` into a `BlockingCollection<double[,]>`. I take three chunks, each with `TryTake` and a 5000 ms timeout, so a stalled stream fails the test instead of hanging it. I dispose the source before asserting, which stops the stream and lets failures report cleanly. `StartEEGStream` is called with null, which I expect to be acceptable for a simulated device.

What the test must pin down: every chunk has 20 rows, one per channel. The simulator drives channel j as a cosine of amplitude (j + 21) / 20 * 223.6962 raw units, and the scale factor is 0.020873221905779. So each sample in row j must stay within ±((j + 21) / 20 * 223.6962 + 1) * 0.020873221905779. The extra raw unit tolerates integer rounding in the simulator. That per-channel bound catches a wrong scale factor, and catches channels landing in the wrong row.

A bounds check alone passes trivially if the source emits all zeros. So I also assert that at least one value across the received chunks is non-zero. I don't assert exact sample counts per chunk or exact phase, because timing of the simulated stream probably varies between runs.